The sync problem handler screen leaks vault event subscriptions. Every time it loads, it attaches another handler to each workspace's vault, and none of them is ever detached. Reopening the screen therefore stacks duplicate handlers, and closed controllers stay alive and keep reacting to sync problem notifications. A second problem is that refreshing the sync problems for a workspace with no matching vault throws an unhandled exception, while the initial load skips such a workspace quietly. Closing the screen should release all vault subscriptions, and refresh should treat an unknown workspace the same way load does.

During load, the controller goes through the workspaces, calls VaultManager.GetVault with each workspace name, and attaches an anonymous lambda to vault.SyncProblems.NotifyRemainingSyncProblems. The lambda captures the vault, which lets SyncProblems_NotifyRemainingSyncProblems find the workspace again. Because the delegate is anonymous, nothing keeps a reference to it, so it can never be removed. The closed handler detaches the WorkspaceFactory events such as AllObjectsDeleted and ObjectsDeleted, but it does nothing about vault events. Each load adds one more handler per vault, and each of those handlers keeps the controller reachable.

Detaching in the closed handler means keeping whatever is needed to undo each subscription. I could store the vaults and the delegates as pairs, but keeping a list of unsubscribe actions is simpler. I turn the lambda into a local function that captures the vault, subscribe with it, and add a closure to the list that runs the matching -=. The closed handler then calls every action and empties the list. Emptying the list matters: if the controller is loaded again and closed a second time, the stale removals must not run again. Removing a delegate that is no longer attached does nothing, so even that would do no harm. I also need to check whether load can run more than once before close. If it can, the list builds up, but every entry still gets undone on close, and that is the behaviour I want. The closure captures the loop-scoped vault variable, so I need to confirm that vault is declared inside the loop body. Otherwise every closure would point at the last vault.

In UpdateSyncProblemsForWorkspace, GetVault can throw for an unknown workspace, and nothing catches it there. Load tolerates this case, so I catch KeyNotFoundException and return early, leaving the rows unchanged. I should confirm that KeyNotFoundException is really the type GetVault throws, and that the catch in load uses the same type.

Tests should load the controller, close it, then raise NotifyRemainingSyncProblems on a vault and assert that the handler does not run. A second test should load twice, close, and check that no handlers remain on the vault. A third should call the update for a workspace with no vault and assert that no exception is thrown and the rows stay as they were.